The full-version switch prompt's open and close buttons need to act on a real tap. Tapping open should launch the full app. Tapping close should restart the app and dismiss the prompt. The test should exercise these real taps rather than bypass the UI.

Today the test skips the prompt entirely. It broadcasts AppState.EventTypes.fvtAction with FVTAction.OpenApp straight through Messenger. To reach the restart path, it stubs appIsInstalled to return false and broadcasts OpenApp again. That shows the controller reacts to the event, but not that the buttons in SwitchAppUIView send it. I will add a small ButtonWidget subclass with a configurable FVTAction. Its DoTouch broadcasts that action as fvtAction. One component set up per button in the prefab is simpler than a separate script for each button. The broadcast only fires when Messenger.eventTable already has a listener for fvtAction, probably because broadcasting with no listener throws. The SwitchAppUIView prefab still needs this component on btn_open and btn_close, with the right action on each.

The test will then tap btn_open and expect the openApp call with FullApp and true. A tap may record other AndroidDevice calls, so I will filter with Last on method "openApp" instead of taking the very last call. Tapping btn_close should produce exactly one sysRestartApp. It should also leave no SwitchAppUIView(Clone) in the scene, which confirms the prompt is dismissed. The scene-reload checks stay as they are.